Two bugs need fixing. The first: if the completion callback of a dice roll starts another roll, that second roll's callback never runs when it finishes. Chaining one roll after another through the callback does not work. The second: a mahjong tile with its own tint stops following its virtual light group. When the group's lights move, an untinted tile updates but a tinted one keeps the old light direction. Tinted tiles should track the group's lights while keeping their own tint and their own material.

In DiceAnimator.OnDiceEnd, mCallback is invoked first and cleared afterwards. When the callback calls Play again, the new callback is stored in mCallback, and the line that follows sets it to null. The chained roll then finishes with nothing to call. The fix is to copy the callback into a local, clear the field, and then invoke the local. This keeps the documented "at most once per Play" rule and lets the callback start the next roll. A flag that ignores Play during a callback would be worse, because chaining is the thing people want.

MahjongRenderer gives a tinted tile a standalone copy of the material (mStandaloneMaterial). Its Update method is empty, so the copy is refreshed only when the tint changes, and light changes in the group never reach it. I will call onTintColorChanged from Update, but only while the renderer's sharedMaterial is still that standalone copy. That way a tile that has gone back to the shared material is left alone. I'm also adding an OnDestroy that destroys the copy, since it is created per tile and would otherwise leak. The VirtualLightGroup itself probably needs a look to confirm it pushes a _LightDir that follows its transform.

The tests pin down the following. A roll started from a callback fires its own callback exactly once, even when OnDiceEnd is called extra times. For the tile: after the lights move, the tile's material has the new _LightDir, keeps the red _Tint over the template's grey, and is not the group's shared material.